Several test classes set up "endless mode with its director switched off" in their own way. Some repeat the setup inline and skip the extra lives and short settle run that others use. Boss tests should share one helper with the wave-enemy tests so every test starts from the same quiet state.

Today `TheDeathCometsSwordsTrailTheirBulletsBehindThem` and `GojinsVortexTurnsFromTheShipByItsOffset` each start "Final Endless Mode", disable `EndlessMode` with `FindObjectOfType`, and move `Ship` straight away. `WaveEnemyTests` already has a private `StartQuiet` that does the same, and also sets `lives = 99` and runs the harness for 0.1 seconds before returning the ship. I will move that helper into `Harness` as a public static method and leave the wave tests' behaviour unchanged. Those tests use `using static Harness`, so they can still call it unqualified. The boss test files probably need the same import, and I still need to check that. If they lack it, I add it there.

The boss tests will change slightly. They now get extra lives and a 0.1-second settle run before the ship is placed. Because I set the position on the returned ship after the run, the placement the assertions depend on is unchanged. The comet and vortex are still instantiated afterwards, so their timing relative to the ship stays as before. The existing expectations should hold, including the vortex's 225 + 32 angle and the sword's trail, and those tests pin the refactor down.